The step comments in the update download-and-extract routine and in the updater flow that calls it are numbered. The numbering already skips a step in the caller, and the two sequences overlap. I want plain comments that stay correct as steps are added or reordered, with no change in behaviour.

`DownloadAndExtractAsync` marks its stages with comments numbered 1 to 5: create the folder, build the temp zip path, download, extract, delete the zip. The updater loop that calls it has its own numbered comments. That sequence jumps from 5 to 7, and its fifth comment is clumsy ("Вызываем скачивание + скачивание"). Because the two sequences overlap, a reader can take them as one flow with clashing numbers. The cause is plain: hand-maintained numbers drift whenever someone inserts or removes a step.

I could renumber everything. That would break again with the next edit. I prefer to drop the numbers and keep the Russian descriptions as they are. In the caller I also reword the download comment to say that it downloads and extracts into the launcher folder. This touches only comments. The progress calls at 0.9 and 1.0, the extraction with overwrite and the zip cleanup all stay the same, so a normal build is enough to check it.